The order screen's code is harder to read and maintain than it needs to be. The recommended-quantity submenu uses bare numbers for its item ids. A helper has the meaningless name `CalculateOrder2`. The dealer-stock request uses single-letter variables. There are also redundant casts and an unused local in a promotion handler. I want this code tidied so that names and ids say what they mean and the leftover noise is gone. Nothing the user sees should change: the same menu choices, filters, calculations and stock refresh, just easier to follow and safer to edit.

Right now the products tab builds its "order recommended" submenu with item ids 1 to 5, one per option: exactly as recommended, round up or down to case, and round up or down to minimum sales quantity. Whatever handles the menu selection has to know which number means which rounding rule, and nothing at the point of creation says so. I want each id to come from the matching `OrderRecommendationType` member. The catch is that the ids must stay identical. I need to confirm that those members really have the values 1 through 5 in that order, or that the selection handler switches on the same enum. Otherwise, picking "round down to case" could quietly start applying a different rule. The ordering argument (0 to 4) stays as it is.

The helper that fills a detail from the product cache, recalculates it and handles free-goods bookkeeping is called `CalculateOrder2`. The name suggests a second version of some order-level calculation, when it actually works on a single `ORD.OrderDetail`. I'll rename it `CalculateOrderDetail` and update the call inside the `addDetail` branch. I still need to search the project for any other callers before I call the rename done.

The dealer-stock refresh builds a `ReceiverRequest` named `r` and a `Transfer` named `w`. It then stores the split terminal data in `orderData`, even though those lines are stock lines passed to `PRD.ProductUnit.UpdateDealerStock`. Renaming these to `request`, `service` and `stockLines` costs nothing and makes the flow readable. The five-minute timeout, the version string, the culture and the carriage-return stripping all stay untouched.

The smaller items need a little care because removing a cast is not always neutral. In the `ValueChanged` handler of the promotion input dialog, the local `_product` is assigned but never used, since the code reads `_inputDialogPromo.Product` directly, so it can go. The `(Action<int>)` cast on the delegate passed to `MobileLibrary.Utils.SingleSelectDialogShow` is only redundant if no other overload accepts a compatible delegate. I'll check the overloads so I don't introduce an ambiguity error. The `(int)` casts in the brand and category-sub-detail filters are the riskiest. If `IdBrand` or `IdCategorySubDetail` is a plain numeric type, dropping the cast changes nothing. If either is nullable, though, the explicit cast would throw on a null while the lifted comparison just yields false. I need to look at those property types and make sure the entries kept for every category (id 0) are still kept.

This fits with matching cleanups elsewhere that remove redundant casts and unclear names: `SelectedOrderNumber` becomes `SelectedLineNumber`, and `Cast<SUR.Answer>()` and `(object)` casts are dropped. I'm deliberately not restructuring logic here, for example by moving the menu construction into a table or extracting the stock refresh into its own method. Keeping the change purely cosmetic means reviewers can check it by reading, and any behaviour difference would show up as a bug rather than as an intended change.

For verification, the project must build. The submenu should still show the five options in the same order, and each should trigger the same rounding as before. Changing category should still produce the same brand and size lists, including the id-0 entries. Adding a free-goods line should still update the remaining promotion options. A dealer-stock refresh should still reload the product cache.